The menu item that restarts Rhino is labelled "重启Rhino" and its click handler is commented as restarting Rhino, yet the variable and the parameter for it are still called `restartGrasshopperMenu` everywhere they appear: where the item is created, where its Click is wired, and in the parameter lists of BuildMenuItems and RefreshMenuItems and their calls. Anyone reading the code is led to think this item restarts only Grasshopper. The identifier should be renamed so it matches what the item does, with no change to the menu's text, order or behaviour.

Today the item is built as a ToolStripMenuItem with the text "重启Rhino". A comment above its Click handler says it is the restart-Rhino click event. The variable holding it, though, is `restartGrasshopperMenu`. That same name is the parameter in both BuildMenuItems and RefreshMenuItems. BuildMenuItems adds the item to `menuItems` after its own ToolStripSeparator, with the comment that a separate divider helps new users. RefreshMenuItems only forwards it to BuildMenuItems after adjusting enable states. The mismatch is purely a naming problem, but it misleads: a maintainer would likely expect a Grasshopper-only reload rather than a full Rhino restart.

The fix is a rename to `restartRhinoMenu`, which follows the pattern of the neighbouring names such as `upgradeVipMenu` and `openMenuLogMenu`. The other direction would be to keep the identifier and change the label or behaviour to a Grasshopper restart. That would change what users see and what the feature does, and the handler comment already names Rhino. So the name is the thing that is wrong.

The rename has to be consistent across this class's partial files. In this file it touches the BuildMenuItems signature, the `menuItems.Add` call, the RefreshMenuItems signature and the BuildMenuItems call inside RefreshMenuItems. In the other partial file where the menu is set up, it touches the local declaration, the Click subscription, the initial BuildMenuItems call, and both RefreshMenuItems calls: the one marshalled through Invoke and the direct one. Because these are positional parameters, argument order stays the same. Only the name changes, so the 15th slot still lands between `openMenuLogMenu` and `upgradeVipMenu`. Missing any reference would leave a compile error, because the old local name would no longer exist. That makes the compiler a reliable check on completeness.

Edge cases are minimal. The string literal "重启Rhino" is untouched, so anything keyed on the visible text behaves as before. This includes the translation of other Grasshopper menus, which works on displayed text in places like the ribbon dropdown walk. I should still search the project for any other use of `restartGrasshopperMenu`, for example reflection, a field, or logging that prints the name, before assuming the rename is closed. If the item is ever looked up by its ToolStripItem.Name property, that is unaffected, since no Name is set from the variable here.

Nothing else about menu construction changes. The order stays the same: the separator, then the restart item, then the conditional upgrade-VIP entry when the user is logged in but not VIP. The handling of `hasImportantUpdate` in RefreshMenuItems also stays as it is.

A test, if menu construction is testable, should check that after BuildMenuItems the item with text "重启Rhino" still sits directly after a separator and before the VIP/about section. It should also check that clicking it still raises the confirmation MessageBox path. Beyond that, a successful build is the main guarantee that every reference moved together.